The database dictionary wrappers no longer compile. They still refer to the old nested channel types (ObjectProperty, ValueObject and so on) and to the IDatabaseValue abstraction. Both have been renamed elsewhere in the client. DbValueDictionary needs to build again and fill the same dictionaries as before.

DbValueDictionary wraps a list of PlayerIOClient.PlayerIOChannel.ObjectProperty without copying it. It turns entries into DbValue only when AddInitialValues runs, filling an IDictionary<String, IDatabaseValue>. The channel class these types were nested in is now identifier105, and the object property type is identifier105.identifier227. DbValue now derives from DatabaseProperty instead of IDatabaseValue, so the base override signature of AddInitialValues has probably changed too. Until I follow both renames, the override and the field type do not resolve. The name identifier227 is unclear, but it is what the channel class now exposes.

The fix is type-only. I retype the properties field and the constructor parameter, and change the dictionary value type in AddInitialValues to DatabaseProperty. The behavior stays the same: InObjectGraph is still set in the constructor, and properties with a null key still get a generated key. DbArrayDictionary and DbValue already have the matching change. The remaining loop body probably reads renamed members on identifier227, so that still needs a look. A test should build a DbValueDictionary from a small property list, including a null-key entry, and check that the resulting dictionary's keys and values match what it produced before.